The main window can fail on startup. If the language that was saved last time is no longer in the list (for example, it was removed from the favourites, so the filtered grid is shorter), the saved grid position can point past the end of the list. The window then tries to select a row that does not exist. The same happens when loading the languages fails and the grid is empty. Instead, the window should open with no row selected. Separately, the morphology panel's previous guesses should free their resources when a new word is entered.

In the background loader, `GridIndex` is only assigned when a loaded language matches the saved `ComObject` and `Index` and its `ComString` is empty or matches `PathInfo`. When nothing matches, it keeps whatever number was saved last session. Once loading completes, the completion code calls `ClearSelection` and then indexes `languageGrid.Rows` directly with `GridIndex`, sets `FirstDisplayedScrollingRowIndex` and calls `SetLanguageUi` on that row's bound item. If the favourites filter has shrunk the list, the saved index can be at or beyond `Rows.Count`, and that throws. The same thing happens with an empty grid after DoWork fails.

I could clamp the index into range. But that would quietly select some other language and apply its UI, which is wrong. My plan is to reset `GridIndex` to -1 before the matching loop, so "no match" becomes explicit. Then I guard the selection block so it runs only when the index is at least 0 and less than `languageGrid.Rows.Count`. The bounds check also covers the empty-grid case, where the loop probably never runs, and any case where DoWork leaves a stale value. When nothing matches, no row is selected and `SetLanguageUi` is skipped. Whether the rest of the form copes with no language being set still needs a look. Both comments describing the old behaviour have to change.

In the morphology handler, `morphologyPanel.Controls.Clear()` removes the guess controls but does not dispose them, so their window handles build up. I will dispose a copied list of the controls first, because disposing changes the collection while it is being walked. The test should mark the saved language as no longer a favourite, reopen the form, and check that the count reads "Language count: 1" and that `SelectedRows` is empty.